Any settings JSON that has nested structure is handled badly. If a value is a sub-object or an array, the decoded dictionary holds the JSON library's own token objects where plain .NET values should be. Code that reads those entries and expects a Dictionary<string, object>, a List<object> or a primitive gets nothing or fails to cast, so nested settings are lost without any error. Decoding should give plain dictionaries for objects, plain lists for arrays and raw primitive values for leaves, at every depth, so callers can use the result directly.

Right now Decode finds Newtonsoft's JsonConvert.DeserializeObject through reflection and asks it for a Dictionary<string, object>. The top level comes back correctly. Newtonsoft, though, fills each object-typed slot with a JObject, JArray or JValue. Anything downstream that tests `is Dictionary<TextT, TypeT>` or casts a leaf to a number or string fails on those tokens. I want to convert the result once, right after deserialising, so every caller gets plain data.

Because the library is only reached by reflection, I can't reference its token types, so I can't use `is JObject`. I'll look at the runtime type's Name instead. A recursive Plain helper does the work. A Dictionary or a "JObject" is enumerated as key/value pairs: Key and Value are read by reflection, and each value is converted recursively into a fresh dictionary. A "JArray" becomes a List of converted items. A "JValue" is reduced to its Value property, and anything else passes through unchanged. I rebuild the top-level dictionary too, so nested tokens inside it get converted, and null stays null through the `?.` on GetType. A type-converter setting in the serialiser would be another way to do this, but setting it up by reflection is clumsier than walking the tree. Edge cases: JValue numbers come out as long or double, not int, so callers that cast straight to int probably need a look. Enumerating a JObject should yield KeyValuePair<string, JToken>, which has the Key and Value properties, but I should confirm that.

Separately, in the loop that picks the original mesh candidate, I'll rename the local `points` to `found`. Its behaviour doesn't change. A test should decode a JSON string with a nested object, an array of mixed objects and numbers, and a null. It should check for a Dictionary<string, object>, a List<object> and unwrapped primitives at depth, and that the null survives.